The displacement vectors we store on cells, corners and labels share the name Point2D with the geometric point type. That makes code that mixes offsets and real points confusing, and it forces full qualification. Offsets need their own distinct type name, and the model's DTO mapping must keep saving and loading them unchanged.

Today the model's offset mapping takes a Point2D, reads it through X() and Y() method calls into an OffsetDto's Dx and Dy, and builds a new Point2D from Dx and Dy when loading. Both directions turn null into null. The vector class in Cartogram2 only means "offset from a base point": it is used for NorthWest, NorthEast, SouthWest, SouthEast, Position and Origin, and for the velocity argument of the Transform helpers. Yet it shares its name with Cartogram.Point2D, which is a real coordinate. Giving the vector type its own name removes the ambiguity in files that use both types.

So I retype both helpers to the renamed offset class. I read X and Y as properties, because the class exposes them as properties, and I construct the new type in FromDto. The null checks stay, and the DTO shape is untouched, so saved data keeps the same format. Every field, CloneOffset, and the TransformPoint and SolveHandleOffset signatures have to move with it. A test should round-trip an offset through ToDto and FromDto and check that Dx and Dy match X and Y exactly, and that null maps to null both ways.